Switching the WelvoRix language a second time in a session stops updating the menus: the menu strings stay in the previous language, because the menu refresh never happens once the language-metadata override fails. The menus should follow every language change, not just the first.

RefreshLanguage sets CurrentUICulture and then calls FrameworkElement.LanguageProperty.OverrideMetadata. Only after that does it publish RefreshMenuStringsEvent. WPF allows OverrideMetadata only once per type, so on the second change that call throws. The catch swallows the exception, and the publish after it is never reached. The thread culture is already set by that point, so all that is missing is the event.

The least invasive fix is to publish RefreshMenuStringsEvent right after the culture is set and before the override, and to update the summary to match. Guarding the override with a flag, or dropping it, would also work, but either one changes how the first change behaves and needs a closer look at what depends on Language. Some controls probably keep the first XmlLanguage after later changes. A test should pin down that the picked language persists through SettingsService and that a new instance reads it again on the next start.